The code that shifts the disaster name label to the right, so it clears the class icons, uses throwaway local names like `x2` and `ttt`. Those names hide what the values mean. I want them to say what they hold, with the label's behaviour left exactly as it is.

In `ClassNameDisasterSlider`, the code finds the left edge of the name text as `leftNamesX`, from the negative of half of `textDisaster.preferredWidth` divided by 100. It compares that with `ClassIconController.RightXIcons`. If the text's left edge falls to the left of the icons' right edge, it works out the overlap, copies `startPosText1`, adds the overlap to x and assigns the result to the text's transform position. The logic is fine. The trouble is that `x2` and `ttt` tell a reader nothing. I'll rename them `shiftX` and `shiftedPos`, to match the existing comment about shifting right.

This is a pure rename, so the arithmetic, the strict less-than comparison and the assignment all stay the same. Both names are locals inside the if block, so nothing outside needs to change. Other classes are getting similar naming cleanups at the same time. The test is simple: the label lands in the same position as before, both when it overlaps the icons and when it doesn't.